Two singleton registrations in the DependencyInjection class name their service-provider parameter `_`, which conventionally marks a discarded argument, and then use it. This reads as a mistake and can confuse readers or trip analyzers. Give that parameter a meaningful name, with no change in behaviour.

The factory lambdas for ProtectedTokenFile and PriceMemo take the IServiceProvider as `_` and then call `_.GetService<ISecretVault>()` and `_.GetService<TimeProvider>()`. In C#, `_` in a single-parameter lambda is an ordinary identifier, so the code works. But readers expect `_` to mean "unused", and style analyzers may flag the usage. I'll rename the parameter to `sp` in both places, which matches the usual short name for a service provider. The behaviour stays the same. ProtectedTokenFile still gets null when no ISecretVault is registered, and PriceMemo still falls back to TimeProvider.System.

A rename is enough here. Switching to typed registrations like `AddSingleton<PriceMemo>()` would change the semantics: the container would then resolve constructor parameters itself instead of tolerating a missing TimeProvider or vault. The other lambdas in this file are probably worth checking for the same pattern. No new test is needed, though the existing tests for the fallback paths should still pass.